Property sheet page support is incomplete. A PROPSHEETPAGE set up with PSP_USECALLBACK needs a managed callback that the shell calls with PSPCB_CREATE and PSPCB_RELEASE, but the interop declarations provide no delegate type for it. Without one, property sheet extensions cannot hook page creation or release.

The interop declarations already define the PSPCALLBACKMESSAGES enum with PSPCB_RELEASE = 1 and PSPCB_CREATE = 2, but nothing takes those values. The page callback pointer in PROPSHEETPAGE needs a delegate signature that the marshaller can turn into a function pointer. I'll add a Friend delegate right after the enum, in the same region. It takes hWnd As IntPtr, uMsg typed as PSPCALLBACKMESSAGES so callers switch on names rather than raw integers, and ppsp As IntPtr for the page pointer. It returns Integer, because for PSPCB_CREATE the return value decides whether the page gets created. Following the neighbouring declarations, I'll mark it EditorBrowsable Never and keep it Friend, since it is plumbing and not public API.

Whatever stores this delegate must keep a reference to it alive for the page's lifetime, or the garbage collector can collect the thunk before PSPCB_RELEASE arrives. The code that fills in the callback field of the PROPSHEETPAGE structure still needs a look to confirm it holds that reference. A test should check that the callback gets both messages with the right enum values, and that a zero return on create suppresses the page.